When one data entity has date-time prioritization constraints, the time ranges built from them also end up applied to the entities read after it, which then lose the filter's own time ranges. Each entity should use its own constraint ranges or otherwise the filter's time ranges.

Right now, when readerTimeRanges ends up non-empty, I assign it back to timeRange, which holds the filter's time ranges. This code runs per dataEntity, probably inside a loop over entities, so that reassignment leaks forward. Every later entity without constraints of its own then reads the previous entity's constraint ranges instead of the filter's. The comment about the array captured by the queued getters only protects readers already queued. It does nothing for entities that are handled later.

I'll introduce a per-entity variable, selectedTimeRanges, that starts from timeRange and is replaced by readerTimeRanges only when that list is non-empty. entityTimeRanges then comes from it, and timeRange itself is never changed. When the filter has no time ranges and the entity has no constraints, the value stays null, so entityTimeRanges is null as before. A test should use two entities, the first with a date-time prioritization constraint and the second without. The second entity's readers must get the filter's ranges.